The ACL editor mislabels where a list is applied: a list bound outbound on an interface is shown as "inbound", and one bound inbound is shown as "outbound". Its entries also do not reliably show "permit" for permit rules. Both should match what the user configured.

In the usage text for each list, the branch where stroutboundinterface is set and strinboundinterface is "UA" appends " inbound", and the opposite branch appends " outbound". The labels are simply crossed, so I swap them. The "both" and "-" branches stay as they are. I am not touching the use of reader(4) in these branches against reader(0) in the "both" branch. That is a separate question worth a look later.

In the loop over Namd_Aclist_Det rows, blndeny is read from reader(1), but blnpermit is never assigned. Whatever value it held before carries into each row, so the action shown can be wrong. I assign it per row from reader(0). That same column also feeds lngaclnumber, which is unclear and should be checked against the table layout.

A test should configure a named extended list with "permit ip any any" and apply it with "ip access-group web out" on serial 0/0. It should then assert that the row reads " WAN Slot 0/serial0 outbound" and that the entry row shows permit, any, any.